Two defects in TableParameter need fixing. After Reset, a table reused for a new layout still carries the old columns' flags, defaults and group names. And when the last column of a row sits inside a group, the XML writer leaves that group element unclosed. Reset should give a truly clean table, and the XML output must always be well-formed.

Reset probably clears the column list but not the parallel per-column state. Column flags, default values and group membership look like they live beside the columns. A column added after Reset can then pick up flags, a default or a group left over from the earlier definition. The fix is for Reset to clear all of this together. Patching AddColumn to overwrite each slot would miss anything I forget. My test adds a typed, grouped column "OLD", resets, adds a plain column "NEW", and expects a column count of 1, flags of 0 and an empty default.

For the XML, WriteXml probably opens a group element when a column's group changes and closes it when the next column leaves that group. If the grouped column is the last in the row, nothing comes after it, so the close never happens. I need to close any open group before the item ends. The test uses A ungrouped and B in group "G", one row with values "1" and "2". It pins the exact output to <T><item><A>1</A><G><B>2</B></G></item></T>.